When a saved scripting command is loaded into the editor, its numeric arguments can come out wrong. They get converted for the OD data type while still in the previously selected command's number format. The loaded values should match what was stored.

Today, when a command is loaded, the address arguments go in first. Then FindOdDataType sets the OD type, and that setter converts the numbers for the new type using whatever _selectedNumberFormat is current. That is still the format of the previously edited command. Only afterwards does SelectedNumberFormat get the stored format (Int and UInt map to Dec), and that assignment converts the numbers again. When the old format differs from the stored one, this double conversion is where the values get mangled.

The fix is to write the backing field _selectedNumberFormat with the mapped format before FindOdDataType runs, so the type setter converts straight into the stored format. After that I still assign SelectedNumberFormat through the property so its notifications fire. I'm assuming the setter then sees no change in format and leaves the numbers alone. I should check that in the property, because if it converts regardless of equality, the problem stays. Skipping the property assignment entirely would lose the UI notifications, so I keep it. The comment above needs rewording to match. A test should load a Hex command after a Dec one, and an Int one after a Hex one, and check that the argument values round-trip unchanged.